DMS links that TorroNix generates today take the form "api/!<connectionId>!<flags>/…". Once CV_PROTOCOL is prepended and the string goes through Uri normalisation, these links do not survive or parse reliably. Links need to work both bare, as copied to the clipboard, and with the protocol prefix. Remote ids also need to reach the online DMS link handler in a form it can split into item, version and attachment. A Goto request should only navigate, never open or edit.

GenerateLinkPrefix builds "api/!" plus the connection id, then "!" and the numeric flags. RemoteLinkPrefix builds "api/<clientId>/" or "api/<authority>/<scheme><path>". Neither has a real scheme or authority, so after "CV_PROTOCOL + link" is passed through new Uri(...).AbsoluteUri, the connection id and flags are not in a host/port position that the resolver can read. I'll switch the local prefix to HTTP_PREFIX + "://" with the connection id as host and the flags as port. The remote prefix becomes HTTPS_PREFIX + "://", with API_PREFIX as the authority for cloud connections. Uri lowercases the host, so the cloud lookup must compare ClientId to uri.Authority ignoring case. The remote-id branch currently passes "remoteId=<id>&<query>". DMSLinkHandler expects "id=" followed by the unescaped id, then "?query", all URL-encoded, so that branch changes to produce that.

For tests, I'll take one local-style link with flags and an encoded id query, and one unknown remote host. With no connections, both the bare and the prefixed-then-normalised forms should resolve to null without adding a connection and without throwing. I also want to pin down that OpenType.Goto maps to LinkOpenType.Show, since every other type makes DMSLinkHandler open or edit.